The two device stand figure builders in the CAD editor view model call the side figure helper with a named `opPlane:` argument. The helper's boolean parameter is being reworked elsewhere, and these calls should keep compiling. The angle figure must still draw without the op plane and the support figure with it.

Today the angle block calls `DeviceStandSideFigure(source, opPlane: false, out var angleAccent)`. The support block makes the same call with `opPlane: true` and `out var liftAccent`. Both depend on the parameter being named `opPlane`. Since the helper's signature is being reworked in another place, that name may not survive, and the named arguments would then fail to compile. I am passing the flag by position instead, so the calls depend only on order: source, then the boolean, then the `out` accent. I prefer this over adopting whatever new name the parameter gets, because each call's meaning is already clear from the comment and the surrounding block.

The risk with positional booleans is a silent swap. I must keep `false` for the angle figure and `true` for the support figure. The comment above the support call still says "Passing opPlane: true", so it needs a look to see whether it still reads correctly once the parameter changes.

A test should pin down that the angle figure has no op plane and the support figure has one. It should also check that each block still sets `FigureAccent` and its caption.